A player who leaves the goo while it is attacking or cooling down stays slowed after getting away, and the goo keeps cycling as if they were still in it. Leaving the goo in any state short of death should restore full speed and let it settle back to sitting.

Right now OnTriggerExit only acts when the status is Shaking. If the player leaves during Attacking or Cooldown, nothing happens. The player stays in PlayerState.Slowed, and maintainShake stays set, so the goo carries on its cycle. OnTriggerEnter is the place that sets Slowed, and it counts on this exit to undo it. So anyone who gets out mid-attack keeps crawling with no way to recover.

I will widen the exit check to any status except Death. A dead goo should not touch the player's state. Every other exit will restore Normal and call EndShake. EndShake already clears maintainShake, but it only drops Shaking back to Sitting, so I will let Cooldown reset to Sitting there as well. I am leaving Attacking alone in EndShake so a strike already under way can finish. With maintainShake cleared, the cooldown that follows should probably end at Sitting rather than restart the shake, but I still need to check that path.

A test should have the player jump past the goo's body so it strikes behind them, then run clear while the goo is in Cooldown. It should assert three things: the player covers real ground in the next stretch of frames, the goo ends up Sitting, and the player's health is untouched.